Client code written against the other naming used for this SDK does not compile against our client library. Names like WalkAwayLock, AdaptiveDimming, External_Monitor, IAL_EnableSuccess, SYSTEM, PRESENT or AdaptiveDimmingDimTarget are unknown here, and callers have to rewrite every reference to our uppercase or generic names. These callers should build and behave unchanged. Each familiar name should mean exactly the value our enums already have. No existing ordinal or wire value should move, and settings lookups by feature type should keep working whichever name a caller uses.

Today the public enums in Intel.Cst.Client each have one name per value: ErrorType, the response type, EventType, FeatureProperty, FeatureType, SettingScope and the human presence status. Outside code uses different spellings for the same concepts, such as per-feature property names (WALEnabled, TouchPauseScanInterval), CamelCase feature names, and IAL_-prefixed errors and responses. That code fails to compile even though every concept it names already exists here. The gap is purely in naming.

The least disruptive fix is enum aliases. Each foreign name becomes an extra member whose value is an existing member, for example WalkAwayLock = LOCK, SYSTEM = GLOBAL, PRESENT = ENGAGED and DataUnavailable = CommandNotFoundError. A separate mapping layer or a second set of enums would force conversions at every boundary. Aliases keep one underlying value, so the feature code can go on switching on FeatureProperty.FeatureEnabled and friends, as OnlookerDetectionFeature does, and existing switches stay valid. Many aliases collapse onto one value: WALEnabled, WOAEnabled, EnableTouchPauseScan and AdaptiveDimmingFeatureEnabled all map to FeatureEnabled, because our properties are generic across features.

EventType is the one place where some names have no counterpart. The failure and compliance notifications, such as EnablingEventTriggerFailed, RequestFailure and ComplianceStateChanged, need real new values. I append them right after EVENT_HUMAN_PRESENCE_CHANGED, before any alias. A C# member without an initializer takes the previous member's value plus one, so an implicit member placed after an alias would silently reuse an existing number. Putting the new distinct members first and the explicit aliases last leaves every existing ordinal where it is. The same rule explains why all other aliases go at the end of their enums. The SettingScope comment still holds, since LOCAL, GLOBAL and RESERVED keep 0, 1 and 2.

FeatureType needs extra care because each member carries a Settings attribute naming its settings class. That attribute is probably read by reflection on the enum field. A value's name can come back as either the original or an alias, because ToString on duplicated enum values does not promise which one. So every alias repeats the same Settings attribute as its target, and the lookup gives the same type whichever field it lands on. More generally, anything that serializes these enums as strings could start emitting alias names. The JSON settings files and any string-keyed IPC probably need a look to confirm they use numbers or parse names back, since an alias name parses to the same value. EventDataParser switches on EventType values, so aliases such as Proximity or BiometricPresence go down the existing branches with no change.

Some mappings involve judgment. BiometricPresence and WAKE_ON_APPROACH_NOTIFICATION both go to EVENT_WOA. FEATURE_ACTIVE goes to EVENT_ONLOOKER_DETECTED. SystemHealth shares APPLICATION. The errors for a missing or invalid config file and a failed settings write go to FileIOError, and IAL_FeatureNotFoundException goes to BadRequest. These are the closest existing meanings, not exact ones. The new EventType failure values also have no producer on our side yet, so whatever raises them still needs checking elsewhere.

Tests should check several things. Each alias equals its target, for example FeatureType.AdaptiveRefreshRate == USERBASEDREFRESHRATE and HumanPresenceStatus.PRESENT == ENGAGED. The original members keep their numeric values. The new EventType members come after EVENT_HUMAN_PRESENCE_CHANGED and differ from every existing value. The Settings attribute lookup returns the same type for a FeatureType whichever name resolves. Setting and reading an option through the settings commands gives the same result with the alias name as with the original. Enum.Parse of an alias name gives the original value.